The economy tests (alchemy, shops, GvG shop, sea voyage) and the activity tests still derive from the old hall-specific session fixture and call its hall-entry helper. The test harness is being consolidated around a single game session base that every suite shares. These two suites need to move onto that shared base and its hall-entry step, so that they sit on the same harness as the rest. Their behaviour and assertions stay as they are. Nothing should depend on the old hall-only fixture any longer.

Right now EconomyTests extends HallSession, and each scenario starts with EnterHallScene(). That covers the alchemy test, the shop-listing test, the GvG shop test, and the SailToStoreHouse helper, which then loads "StoreHouse" with EClientState.E_CS_StoreHouse. ActivityTests follows the same pattern. The shared base, GameSession, offers EnterHall() as its way into the hall. I'm assuming it does the same job the old helper did: the bonus-button test waits for C2S_GIFTPKG_CONTENT right after entering, and the voyage helper counts C2S_AUTHUR_MAP_RECOVERY_NOTIFY. Those log checks should work unchanged if the new call reaches the same hall state. I still want to confirm that for GameSession itself before relying on it.

The change is mechanical. Swap the base class, then rename every call to the new hall-entry method. I'm not adding a compatibility alias or leaving HallSession as a thin subclass. That would just keep two names for one step, when the goal is one harness. Each test still declares its own Replies script, so the canned server answers don't change. I need to check that the base reads those replies the same way HallSession did.

Other suites that still use HallSession should get the same treatment, and once nothing references it the class can probably be removed. The Collection("Game singletons") attribute stays as it is. There are no new tests. The existing facts are the check: if they pass unchanged, including the sell-out and use-count limits, the migration kept the behaviour.